Changing an option on the standard option sets, either on the container itself or on its auto-run, logger or storage options, should raise exactly one change notification. Today a change on the container recurses until the stack overflows, and a change in a child set is reported twice.

InitEvents subscribes StandardOptionSets_PropertyChanged to the container's own PropertyChanged and to each child set. That handler calls OnPropertyChanged(this, e), which raises the container's event again and lands back in the same handler. Any change the container raises for itself therefore never ends. On top of that, the property setters already attach this handler to each child set while the object is being built, so InitEvents adds a second subscription. Each change in AutoRunOptions, LoggerOptions or StorageOptions then comes out twice.

I'll make the handler forward only when sender isn't this. That breaks the loop and keeps the self-subscription, which other code might rely on; removing it outright would be a bigger change to reason about. For the children, removing the handler right before adding it makes InitEvents idempotent whether or not a setter got there first, so each set ends up subscribed exactly once. A test should assert two things: a container property change raises PropertyChanged exactly once with no overflow, and a change inside each child set is forwarded exactly once.